The locator and geodata sharing pages need to let the user choose where things go: the server folder that the new service is published into, and the portal folder that its item is saved in. The shared page base already tracks a server folder's display name and selected index, but it cannot load a server's folder list or hold the chosen folder's name, and it keeps no portal-folder state at all. Each page should offer the server's folders with the root listed first, and the portal folders with the root shown as the signed-in user's content.

The shared page base currently holds only ServerFolderDisplayName and ServerFolderSelectedIndex. Nothing fills a server's folder list, and nothing records which folder name was chosen. For the portal side it has nothing. The new locator and geodata pages, built on ServiceSourceViewModelBase and through it on PackageViewModelBase, both need the same folder pickers. I could write the loading code in each page. But the server folder fields already live in this base, so the loading, the chosen ServerFolder string and the portal folder state belong here too, next to them, rather than copied into every page.

For the server list I plan a protected async GetServerFolders(ServerInfo). It does nothing for a null server. If the server's Folders collection already has entries, it skips the fetch and only selects index 0 when nothing is chosen yet. Otherwise it creates the collection and enables collection synchronization on serverInfo.Lock so the bound list can be updated safely. It puts the root entry first, using Properties.Resources.ServerFolderRoot. Then it calls SharingModule.SharingService.GetServerFolders with ProjectID and the server's index inside QueuedTask.Run. After the call it adds each non-blank folder name, sets IsFolderLoaded, raises "Folders", and selects the root if neither an index nor a ServerFolder name is set. The ServerFolder setter turns null into an empty string, so those blank checks hold.

There are a few edge cases. When ServerFolder is already set, as on an overwrite, the default-to-root step must not replace it. If the service call throws, the catch sets the index to -1 and the list keeps only the root; the later default step then picks the root unless a ServerFolder name is set. Because the root is always added, a failed fetch still leaves a non-empty list, so later calls will not try again. Blank or whitespace names from the service are skipped.

For the portal side I add a protected _portalFolders list and properties for the display name, the selected index and whether the dropdown is open. GetPortalRootFolderName returns DockPaneVM's SignedUserName, or SharingPaneViewRes.GS_RootFolder when nobody is signed in. The pages and their views still need to bind to these properties and call GetServerFolders when the server changes, and the two resource strings must exist. Tests should check:
- the root is first, followed by the service's non-blank folders;
- a second call does not fetch again;
- a ServerFolder that is already set is kept;
- a failing call leaves a list with only the root;
- the portal root name falls back when no user is signed in.